The new WPF main window, its workflow editor and its menus need images: the application icon, the toolbar buttons (relayout, cancel, remove nodes, select downstream, select upstream, export graphics) and the menu entries for network, import, processing, multi-processing and export. The library's strongly typed resource class only exposes the bitmaps it had before, so the new window has no typed way to load these images. Without them it either does not build or shows blank buttons and menus. Every one of these images should be reachable from the library's resources by name, the same way the existing bitmaps are.

The resource class in PerseusLib.Properties already exposes bitmaps as static properties. Each one calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The new WPF entry point opens a PerseusMainWindow, and that window, with its WorkflowPanel and toolbar, probably refers to icons this class does not provide yet. The gap is only the missing accessors. The lookup pattern itself is fine.

I will add one property per image and copy the existing pattern exactly. That keeps the class looking like the generated code around it, and the same lookup and culture handling applies to every image. The names are Perseus, the six toolbar images with the _Image suffix (relayoutButton_Image, cancelButton_Image, removeNodesButton_Image, downstreamSelectionButton_Image, upstreamSelectionButton_Image, exportGraphicsButton_Image), and network, import, processing, multProc, multiProc and export. Having both multProc and multiProc is odd, and I can't tell whether both names are really meant. I'll expose both so that any caller using either one still builds, and later check whether one of them can go. I could load the images from loose files in the WPF code instead, but that would bypass the embedded resources the library already relies on.

Every property name has to match an entry in the resources file, and that entry has to point at an embedded image. The resx and the image files are a separate step, and I still need to add or check them. If an entry is missing, GetObject returns null and the cast gives a null bitmap, so the failure shows up quietly as an empty button rather than an exception. If an entry holds something other than a bitmap, the cast throws. Whoever turns these System.Drawing bitmaps into WPF image sources for the new window has to handle a null without crashing.

A test should go through every one of these property names and check that each returns a non-null Bitmap with a positive width and height. That catches a typo between the code and the resx, and an image that was never embedded. It would also settle whether multProc and multiProc each have real content behind them.